Some hook-user rows in the BCL database hold a short information value: only three items (notification code, notification type and hook name) and none of the later "use analyze" flags. Reading such a row through `TBLHookUser.GetTBLHookUser` must still work. It should keep the hook name and notification type, and every missing flag should come back as false. Nothing covers this case today, so a change to how that value is parsed could break older rows without anyone noticing.

`TBLHookUser` keeps its descriptive fields in one packed column, U22900 in table U22T. Those fields include HookName, NotificationType and the four UseAnalyze switches. Rows written before the switches existed probably carry only three items, and the reader has to fill in defaults for the rest instead of failing or shifting values. I want a test that pins this. Going through `Insert` alone won't do it, because that always writes the full current layout. So I insert a hook normally with UseAnalyze_MailBody set to true. Then, on a raw `SqlConnection` from `m_DB.Master()` switched to the BCL database, I overwrite U22900 with a three-item `BSTRX` encoded via `Base64Extension`: "N1", "200", "hook". I assert the update touches exactly one row, so a wrong key can't pass silently.

Starting MailBody at true matters. If it reads back false, the value came from the short stored string and not from anything left over from the insert. I compare all six values in a single array assert: HookName, NotificationType (which should be Warning, and "200" is probably its stored code), and the four flags. That way one failure shows the whole picture. The test needs `System.Data.SqlClient` and `lorrevia.com.Bridge.Common` (for `BSTRX`) added to the usings. If the reader turns out not to tolerate three items, the parsing in `TBLHookUser` needs a look so that it does.